In the studio page's size handler, the local that holds whether the page is in compact layout is called `next`, which says nothing about what it means. It sits beside `_compact` and is easy to misread. Name it for what it holds so the rebuild check reads plainly. The layout behaviour must not change.

In OnSizeAllocated the handler returns early on a zero or negative width. It then computes `next` as width < CompactWidth and takes the cutout. It skips ApplyLayout when the mode and cutout match the stored `_compact` and `_cut` and Body already has one column in compact mode or two otherwise. The name `next` hides that it is the compact flag. The comparison `next == _compact` looks like a state-transition check rather than a comparison of the same quantity. Renaming it `compact` makes the guard read as "compact matches the stored compact". It also lines up with the field it is assigned to. This is purely a rename of a local, so nothing outside the method is affected.

I'm keeping the guard's structure and its column-count condition exactly as they are, including the order of assigning `_cut` and then `_compact` before ApplyLayout. Other pages are getting similar naming cleanups at the same time. None of them interact with this one. A test would only need to confirm that layout switching still happens at the same width threshold and still rebuilds when the column count is wrong.